The parsers that build visual objects from page content call the same shared members under different names. The clipping path on the graphics state, the integer dictionary lookup with a default, the colour space conversion from a colour value, the shading and transparency-group factories, and the text object's font dictionary property each go by one name in this parser and another in its siblings. The names are unclear and do not say what the members do, which makes the code hard to follow and to keep in step. These call sites should use the shared names, and what the parser produces should not change.

This parser walks a content stream and emits visual objects: images and form XObjects from Do, inline images, shadings from sh, text fragments, and paths for stroke, fill and clip. Every one of them copies the current clip, the fill and stroke alpha, and one more state member into a fresh PdfVisualObjectGraphicsState. The clip is read from graphicsState.PrintPlugin, and the clip operator writes the new clipping visual object back to that same member. Integers such as /Width, /Height and /BitsPerComponent come from DeleteTemplate, the /Subtype name comes from SaveRegistry, and colours are resolved through CloseStream on the colour space. Nothing in these names says what the member does.

The real trouble is that the sibling parsers call the same members something else. The marked-content parser reads the clip as ReplaceSymbol, builds the transparency group through CloseAspect and the shading through CopyBuilder, and reads MCID through ClearPlugin. The fragment code converts colours through CleanEmulator. Those files are being moved to ToggleSelection for the clip, InsertDrive for the integer lookup, PdfGroupXObject.Create, PdfShading.CopyAction and DisconnectServer. If this file keeps its own spellings, it stops compiling against the shared types or goes on drifting from them. So I adopt the same names here: ToggleSelection everywhere the clip is read, and also in the clip handler that assigns it; InsertDrive for every integer key; SelectSolution for /Subtype; ReplaceContext for turning the /Matrix and /BBox arrays into doubles; DisconnectServer for pen and brush colours; CopyAction and Create for the factories; and PrintLine for the text object's font dictionary property.

I could wrap the old names in thin forwarding members so that nothing else has to move. But that keeps two names for each thing, which is the confusion I want gone. A plain rename at every call site is the smaller and clearer step. Several of the new names still say little about what they do. Choosing better ones is a separate task, and matching the shared types comes first.

The behaviour has to stay exactly as it is, so I check the spots where a slip would matter. The inline image fallback reads the long key with a default of 0 and only then tries /W or /H. The default argument has to come across unchanged, or the fallback breaks. The zero-size guard that stops division by zero in the dpi sums has to stay, and so does the BBox min and max per axis. The clip assignment is the subtle case. The comment there says a restore brings back the earlier clip because the clip lives on the current state. The getter and the setter therefore have to be the same renamed member, or saved and restored states will lose track of the clip. I leave graphicsState.AttachPciture feeding EditClient and FontDictionaryID feeding AddBookmark alone, since those members are not being renamed.

Beyond this file, the other parsers shown are moving the same way. Whatever else declares or calls these members, such as the graphics state class, the dictionary types, the colour spaces, PdfShading, PdfGroupXObject and the text visual object, still needs a look so the whole solution builds. Any public callers of the group and shading factories will need updating too.

Since nothing functional should move, a test should compare output from the same sample documents. It should check image width, height, BitsPerComponent and dpi, including an inline image that uses only /W and /H, and a form XObject with a reversed BBox. It should check that the clip seen by objects after a q/W n/Q sequence reverts as it did, and that transparency groups, shadings, and pattern and plain pen and brush colours come out the same.